The property getters that read a value-type result back from a native call (ShowType, Rarity, MaxCount, AppearWeight on UltimateBigSniper, plus the same pattern in sibling classes) convert the unboxed pointer twice: once to an untyped pointer, then to the typed pointer. The extra step adds no meaning. It clutters a pattern that is repeated across many files and that readers have to check by eye for size and width rules. I want every such read to convert straight to the target pointer type, with identical runtime behaviour, and applied consistently across all the affected classes.

Each of these getters works the same way. It calls the native method through il2cpp_runtime_invoke, resolving the virtual method on this. It passes the exception it gets back to Il2CppException.RaiseExceptionIfNecessary, then unboxes the returned object with il2cpp_object_unbox and dereferences the payload as PlantType, Quality, int or float. Today the unboxed result is first cast to void* and only then to the typed pointer. In this file that happens in ShowType, Rarity, MaxCount and AppearWeight. The intermediate cast changes nothing: the address is the same and the width read is decided only by the final pointer type. It is pure noise in a line that readers already scrutinise because of the enum-size comments above it.

I am dropping the intermediate cast and converting the unboxed result directly to the typed pointer. I assume that conversion compiles on its own for whatever il2cpp_object_unbox returns. I'll confirm that with a build rather than take it for granted.

I considered folding the unbox-and-read into a shared generic helper. That would change the shape of every getter and add an abstraction that each file would then depend on, which is more than a cleanup should do. Marshal-based reads would copy and could change semantics, so I am not using them either. The minimal edit keeps every getter's structure intact.

The edge cases are the ones the comments already describe. PlantType and Quality are read at the managed enum's size, and the bool predicates elsewhere read a single byte. Both still hold, because the final pointer type is untouched. The read still happens only after the exception check, so a throwing native call never reaches the dereference.

The same pattern lives in the other UltimateBigSniper partials, in ObsidianSpike (including its compiler-named boolean lambdas like _OtherUpdate_b__7_1), and in the RogueShooting types. Those need the identical edit so the codebase stays uniform. Any remaining files with this double cast probably need a sweep too.

For verification, the project has to compile cleanly. A test should pin down that ShowType, Rarity, MaxCount and AppearWeight return the same values as before for a known config instance, especially that the enum values and the float weight are not misread.